After saving the Face SDK settings to a path other than the default, reopening the Settings window fails to load that asset. It creates a new default asset and pushes it into every manager, which silently discards the saved configuration. Reopening the window should load the existing moved asset instead.

On load, the window resets m_assetPath to FaceSdkEditorTools.DefaultSettingsPath and looks for settings only through FindDefaultSettingsAsset. If that returns null, it creates a fresh FaceSdkSettings at the default path. Once a user saves to something like Assets/Other/Face.asset, the default path is empty, so the next open builds a new default. Judging by the test, that new default then reaches the managers and replaces the moved asset with its port and other values. Create/Update Manager already finds an asset anywhere in the project, so the window should look it up the same way. I'll try the default path first, fall back to FindAnySettingsAsset, and create a new asset only when neither returns one.

The path field still resets to the default. That looks odd next to an asset loaded from elsewhere, and the save logic probably needs a look for how it treats that mismatch. I'm leaving it alone here. The test should add a manager, save to another path with a changed port, and reopen the window. It should then assert that no asset reappears at the default path, that the manager still references the moved asset, and that its port is still COM7.